Saving an existing user preference currently overwrites its creation timestamp with the current time, so the original creation date is lost on every update. The creation date should be set only when a preference is first created, while the last-updated time keeps refreshing on every save.

The method that maps an AppUserPreference entity onto the result set writes Value3, Value4, AppUserID, DateCreated and LastUpdated unconditionally. It stamps DateCreated with DateTime.Now every time. The same mapping is probably used for both inserts and updates, so any edit to an existing preference resets its creation date. Only LastUpdated should move on edits.

The entity's ID tells the two cases apart: zero probably means a new record that has not been persisted yet. So I'll write DateCreated only when entity.ID == 0 and keep writing LastUpdated always. I'd rather not split this into separate insert and update mapping methods, because that is more churn for one column. I still need to confirm that, on an update, leaving the column unwritten keeps the stored value and does not null it. I also need to confirm that new entities really carry ID 0. A test should save a new preference, record DateCreated, update it, and check that DateCreated is unchanged while LastUpdated advances.